When a saved configuration is loaded in sensorless mode, the Hall mode combo box shows the wrong entry. In that mode the stored values 3 and 5 stand for the third and fourth entries, but the display treats stored 5 and 7 as those entries. Reloading a sensorless config should select the item the user originally chose.

The load path sets comboBox_HallMode.SelectedIndex from byHallMd. It maps stored 7 to index 3 and stored 5 to index 2, and passes every other value through unchanged. That inverts comboBox_HallMode_SelectionChanged for the sensored modes. The comment says only that stored 5 and 7 are items 2 and 3, without mentioning sensor mode 2 (sensorless), so I still need to confirm in the handler itself that it stores 3 and 5 for those items in that mode. Under the current mapping, a sensorless config stored as 5 comes back as index 2, and stored 3 comes back as index 3. The combo then shows the wrong entry, and the selection handler writes a different value back on the next download.

The fix is to branch on the sensor mode when setting the index. For sensorless I map 5 to 3 and 3 to 2, and I keep the existing mapping otherwise. The sensor mode is a private field of the main window, so I make m_i16SensorMode internal so this code can read it. I keep the index assignment after the hall options, because the handler adjusts their states. A test should load stored values 0, 1, 3 and 5 in sensor mode 2, and values 5 and 7 in the other modes. It should check the selected index, and check that the handler reproduces the same byHallMd.